Several test classes each carry their own copy of a "tamed lox with a saddle item used on it" helper and a token-translation helper. Some copies differ only in name, and some tests call LocalizationManager directly. I want one shared version of each on the common test base so the tests read consistently and stay in step when the setup changes.

Today TrinketTests and SaddleBagTests each define a private SaddledLox(bags, position). TetherFluteTests has EnchantedLox, which hardcodes "EnchantedLoxSaddleBags". BellSaddleTests has BelledLox, which hardcodes "LoxBellSaddle". All four do the same thing: call Lox(position), assert that UseItem with the local player and Give(item) succeeds, and return the lox. Translation is duplicated in the same way, as T in two classes, as Text in BellSaddleTests, and as inline LocalizationManager.Instance.TryTranslate calls in SaddleBagTests. All of these classes derive from WorldTest, which already owns Lox, Give, LocalPlayer and Zdo. So I'll put a protected static SaddledLox(saddle, position) and a T(token) there. WorldTest then needs the Jotunn.Managers import, and the test files can drop theirs.

I take the saddle prefab name as a parameter rather than keeping EnchantedLox and BelledLox as thin wrappers. Callers then name the saddle explicitly, which is clearer when bell and enchanted loxes appear in the same test. The assertion inside SaddledLox must stay, so a failed saddling still fails the test where the lox is set up. No behaviour changes. The existing tests should pass unchanged apart from the call sites.